The help-launching code names its reachability check `updatePing` / `updatePingReply` even though it decides between online and local help, and its catch variable is a bare `error1`. These names mislead readers. Rename them to say what they hold, with no change in behaviour.

The help routine pings the vendor host with a 5000 ms timeout inside a try with an empty catch. It sets `connect` only when the reply is non-null and its status is `IPStatus.Success`, so a failed, timed-out or throwing ping falls back to the local help file. The variables are called `updatePing` and `updatePingReply`, which suggests an update check. That is probably left over from copied code and sends a reader looking for update logic that isn't there. Further down, the catch around `Process.Start("iexplore", helpPath)` names its exception `error1`, which says nothing about where it came from.

I'll rename these to `helpPing`, `helpPingReply` and `iexploreError`, the same kind of clean-up as renaming `obj` and `moreThenOne` in the UI code. I'm deliberately not touching the ping logic, the swallowed exception or the `Log.Add("#", …)` call, so that this stays a pure rename. There's nothing new to test. The existing behaviour must compile and run identically, and every use of each renamed local has to be updated.